The client callback setup for player skins and the joystick has a lot of redundant noise. It casts `player.state` to `IPlayerState` before calling `SetAnimator`, and it wraps method groups in explicit `new System.Action<...>(...)` delegate constructions when subscribing to trigger and joystick events. Behaviour is fine, but these lines are harder to read and maintain than they need to be. Clean them up so the wiring reads plainly, with no change in what gets subscribed or called.

Right now the skin setup in `ClientCallbacks` calls `((IPlayerState)player.state).SetAnimator(player.sharkAnims)`. It also hooks `sharkMouth`, `boatBody` and `sharkBody` `OnTrigEnter` to `PickedUp` and `OnSharkBodyEnter` through `new System.Action<Collider>(...)`. Later it subscribes the joystick's `JoyStickMoved` with `new Action<UnityEngine.Vector2, float>(...OnJoystickMoved)`. Method-group conversion yields the same delegate type, so writing `+= player.PickedUp` is equivalent and drops the ceremony. For the cast, `player.state` is probably already typed as `IPlayerState` or something that exposes `SetAnimator`. I still need to check its declared type. If `SetAnimator` came from an explicit interface implementation, removing the cast would break compilation, so the compiler decides that.

This is part of a wider cleanup of redundant locals and casts in neighbouring files, so I'm staying at the same scope: no change to subscription order or targets. The main edge case is overload ambiguity. If `OnTrigEnter` or `JoyStickMoved` has an unusual declaration, or `PickedUp` or `OnJoystickMoved` gains overloads, the conversion could fail or resolve differently. Right now they're single methods, probably. No new test is needed beyond a build and a quick play check. Pickups should still register via both mouth and hull, shark body contact should still fire, and the joystick should still drive the player.